When only one month of the calendar is shown, it is placed using the previous month's width and height instead of its own. Because months can differ in height, the single month can sit at the wrong spot when anchored to the right or bottom edge. It should keep the intended margin from those edges.

Set1MonthPositions always shows index 1, the current month. For positions 1, 2 and the default case, it still computes monthX[1] and monthY[1] from monthW[0] and monthH[0], which are the previous month's measurements. The summary comment even admits this. A month with an extra week row is taller than its neighbour. So a bottom-aligned current month taller than the previous one overflows the bottom margin. One that is shorter floats above the margin. I am using index 1's own measurements, monthW[1] and monthH[1], so the offset from the edge stays exactly WH.SPACING.

The left and top edges already use plain WH.SPACING and are unaffected. I will update the summary comment to match. Before relying on this, I should check that monthW[1] and monthH[1] are filled in before Set1MonthPositions runs. They probably are, since multi-month layouts size index 1 too. A test should pick a current month with more rows than the previous one. It should then assert that in positions 1, 2 and the default case, the right edge or bottom edge equals sWidth or sHeight minus WH.SPACING.